The DRM entry screen does not keep several pieces of information between sessions. The PCM code, sector, cost centre and ODC cost value typed on a DRM are lost on save, and reopening a DRM does not restore them or the selected account. A DRM that has been inutilized (it has a cancellation date) still opens as pending or effective instead of showing its inutilized status. Picking a material before the DRM is saved, or one not yet on the DRM, fills nothing in. Users need these DRMs to round-trip correctly and to show their true state.

Today the load routine fills the header fields from the `entrada` recordset: nature type, debit and credit accounts, order, suborder, order type, and origin and destination locations. It then decides the status only from `data_entrada`. A null value means "Entrada não efetivada" and unlocks the fields. The save routine builds an UPDATE or INSERT with a fixed run of placeholders ending in `obs` and `regional`. It writes `Val(Strings.Left(cmbConta.Text, 5))` but never reads that value back into `cmbConta` on load. It has no columns for PCM, sector, the second cost-centre selector or the ODC value, so those controls never reach the table.

The fix is to carry those fields both ways. On save I add `id_pcm`, `id_setor`, `id_centrocusto` and `valor_custo_odc` right after `obs` and before `regional`. Their values go into the object array in the same spot, just before `intRegional`. Placeholder order is the only thing tying the values to their columns, so that position has to match exactly. PCM comes from `txtCodigo_Var`, sector from `txtCodigoSetor`, and the ODC value goes through `Numero`. The cost centre takes the first three characters of `cmbCentroCusto`, which probably matches how that combo lists its items; I should check that prefix length. This is separate from the `TxtCodigoCentroCusto` value the statement already writes.

On load I restore the same fields. `cmbConta` is found with `FindString` on the stored `id_natureza` formatted as "00000". I assume that is the column the account prefix is saved into, and it still needs a look. I also need to check how `Format` behaves if `id_natureza` is null. For PCM I only show the value when `Val` of it is above zero, so an empty or zero PCM leaves the box blank rather than showing "0". Sector and cost centre follow the same rule and are looked up through `LocalizarSetor` and `SelectCentroCusto`, but only when positive. That way a DRM without them does not trigger a pointless lookup. The ODC value goes through `ValorCampo` and the "Standard" format, like the other monetary fields.

For status, inutilization now has its own path elsewhere in the form. It stamps `data_cancelamento` and logs a row in `entrada_inutilizacao`. The load has to check that date first, because an inutilized DRM may also lack `data_entrada` and would otherwise show as "não efetivada" and be editable. I disable `btPesqInutilizacao` just before the status check on every load and let `StatusInutilizada` handle the inutilized case. That helper probably re-enables the history button and locks the form, which I need to confirm. This way the button never carries over from a previously opened DRM.

`LocalizarMaterial` currently exits when the DRM has no saved id, and does nothing when the material is missing from `entrada_det`. Both cases should fall back to `LocalizarMaterialCadastro`, which fills the item from the material register. That supports adding items to a DRM that is not yet saved. The save button already loops over pending list items and writes them after the header is stored. A non-numeric material code still exits immediately.

A test should save a DRM with a PCM, sector, cost centre and ODC value, reopen it, and check that all four and the account combo come back. It should also reopen a DRM with zero or empty values and see blank fields. An inutilized DRM should open with the inutilized status and the history button enabled, and a normal DRM should open with that button disabled. Finally, picking a material on an unsaved DRM, or one not yet listed on a saved DRM, should fill its data from the register.